In the Dropbox repository, `GetFullUriPath` keeps the item's display path in a local named `versionPath`, which suggests version data that isn't there. Readers may mistake what the URI is built from. The variable's name should say that it holds the display path, and behaviour must stay the same.

`GetFullUriPath` starts with an empty string. It fills it from `PathDisplay` when the item is a `TElDropboxDataStorageFolder` or a `TElDropboxDataStorageFile`, and leaves it empty for any other `TElDropboxDataStorageObject`. It then formats `_prefix`, `_client.AccountName` and that string into the URI. Nothing in the method touches versions, so the name `versionPath` is misleading. It may be a leftover from earlier work on versioned items, but that is unclear. I'm renaming it to `displayPath` because it matches the property it reads.

This is a local rename only. The type checks, the fallback to an empty string and the format string all stay as they are, so the output is unchanged, including for objects that are neither folder nor file. Nothing outside the method refers to the local, so no other code needs to change. An existing or new test only needs to pin the URI for a folder, a file and an unknown object, to confirm it is the same before and after.